The player's trail misbehaves. When its points expire, some old corner points stay in the mesh instead of dropping off, and when the player is destroyed the trail object and its material are left behind. Expired points should leave the mesh, and the trail should be cleaned up along with the dot.

In Trail, RemoveExpired walks m_pointsList forward and calls RemoveAt(i). Each removal shifts the next point down into slot i, and the loop then increments past it, so runs of expired points are only partly pruned. Looping from Count - 1 down to 0 fixes that without extra index bookkeeping. Once the count can shrink, ListArray.ToArray also has to resize whenever array.Length != Count, not only when it is too short. Otherwise stale entries past Count would probably still reach the mesh and keep its vertex count high. The age-to-U mapping divides by the age span between the last point and the first. I'll guard it so it only applies when that span is positive, and equal ages then leave ts at 1 instead of dividing by zero.

Trail has no OnDestroy. I'll add one that destroys m_trail and m_instanceMaterial so they go with the player.

The test should let the trail run with lifeTime = 1, wiggle the rotation to create corners, and record the vertex count. After more than a second it should check that the count has dropped. Then it should destroy the player, step the world once, and assert that both the trail object and its material compare as null.